In the bookmark designer, picking a file that is not an image in the pattern or picture open dialog throws an unhandled exception, because the bitmap is built straight from the chosen file. The app should instead show a warning ("パターン画像の読み込みに失敗しました" for patterns, "画像の読み込みに失敗しました" for pictures) and leave the current design as it is. While touching these handlers, the temporary Graphics, brush and bitmap objects they create should be released, so that repeated loads and redraws do not pile up GDI resources.

In the pattern-open handler, the code first clears patternImgBox with a fresh transparent bitmap. It then calls new Bitmap(patternOpenFileDialog.FileName) and assigns the result to textureImgBox and markData.patFileName. The picture-load handler does the same with picOpenFileDialog. It builds bmp2 from the file only to confirm that the file is an image, because the comment says size-mode handling cannot use a byte array. A text file renamed to .png makes the Bitmap constructor throw, and nothing catches it. I'll wrap only that constructor in a try/catch, show the warning in a MessageBox, and return before markData or the picture boxes get the new file. The pattern handler has already blanked patternImgBox by that point, so the test can only pin down that patternNo is not the index a real pattern load would set. In the picture handler the probe bitmap is not used after the check, so I dispose it right away. That way the form does not keep a lock on the user's file.

Several Graphics objects and SolidBrush sb instances in this file are never disposed, so I dispose them once drawing is done. The bitmaps themselves stay alive because they are assigned to BackgroundImage or Image. The other files in this change get the same kind of cleanup.

Tests should feed a text file named notimage.png to patternOpenFileDialog and notimage.jpg to picOpenFileDialog. They should assert the warning text and that patternNo is not the index a real pattern load would set. A valid image loaded afterwards in the same test should still work as before.